When exporting a report to Excel, the file name suggested in the save dialog is broken. It starts with slash and backslash characters and contains the time in the default DateTime format, which includes characters not valid in file names. Users should see a clean, valid suggested name of the report name plus the time.

Right now strFileName is built as a leading "/\" followed by ReportData.CFILENAME, an underscore, DateTime.Now in its default string form, and ".xls". The default DateTime text usually carries colons and often slashes, so SaveFileDialog gets a FileName it cannot use as-is. The leading separators make it worse. I'll format the time explicitly as "yyyyMMdd_HHmmss", which has only digits and an underscore, and drop the separator prefix so the dialog gets a plain name.

The same string is also passed to _ShowReport along with FilePath. That call probably expects the name to begin with a backslash so it can be joined onto a directory. So I'll add @"\" only at that call site instead of keeping it in the dialog name. Both branches that set FilePath then still get the backslash from the old prefix, but not the forward slash. A test should check that the suggested name has no path separators or colons and matches the CFILENAME_yyyyMMdd_HHmmss.xls pattern.